Several small faults in the main form are annoying users. The tray notification icon appears blank. The 60-second "walk around" scan ends early whenever the radio fails a read, so it does not really last 60 seconds. The startup shortcut written to disk has a length prefix that leaves out the argument, so the shortcut is malformed. Tapping the WiFi picture turns WiFi the wrong way, on when the app thinks it is on. Each of these should behave as the UI implies.

Four separate bugs sit in this form. The NotifyIcon is created and set visible, but it is never given an icon, so the tray entry is blank. I can give it the form's own Icon, which keeps the tray image matched to the app. In the location scan loop, `val` counts 60 passes. The one-second Sleep and the status update sit inside the branch for a good reading, so an ERROR, a Timeout or a null from RIL.GetCellTowerInfo skips the wait and the scan ends short. I am moving the Sleep and updateStatus out of that branch so that every pass takes a second. A failed read then costs time like a good one, and the countdown the user sees keeps ticking during radio errors.

The shortcut writer emits "<length>#<target> <argument>". Right now the length is taken from the quoted path only, and the " \"firststart\"" argument is added after it, so the number understates the text that follows '#'. I am building the whole command line first and taking its length, so the prefix counts everything after '#'. A test can check that the number before '#' equals the length of the rest of the file.

In pictureBox1_Click the call is inverted: when `wifion` is true it sends WIFI(true), and only then does the flag flip. WifiActivator.WIFI(on) calls turnonwifi for true and turnoffwifi for false. So the fix is to send the opposite of the current `wifion` value and then flip the flag, keeping the call and the flag in agreement. I should still check where `wifion` gets its initial value, because if it starts out wrong the first tap will still do nothing visible. The stale comments describing the old behaviour need rewriting as well.